The code that loads cached mailbox, admin-role and mobile-device data uses cryptic short names for shared state. The table of cached rows is `ts`, the admin-role user map is `uc`, and the two background workers are `tu` and `tw`. Someone reading a writer method, or a comment such as "reloads ts", cannot tell what these hold without hunting for the declarations. Please give them descriptive names everywhere they appear, code and comments alike. The application should behave exactly as it does today, so reviewers can follow the data flow between the loaders and the list views.

In this file the admin-role loader walks each role's assignments and builds the dictionary `uc`. It adds a user name only if `uc` does not already contain it, so the first role seen for a user wins. It then calls `GenerateAdminRoleData(uc, configurationList)`, even when every role failed. The writer methods bulk-insert into the cache table named by `cacheTableName` for SQL Server, OleDb or SQLite, then read the table back into `ts` through `getRecordsFromSql`, `getRecordsFromMdb` or `getRecordsFromSqlite`. One writer path does not reload `ts` and just sets `lastFetchTime`. The mobile-device and all-users loaders in other files check `ts.Rows.Count` to decide whether to contact Exchange or build the list from the existing rows. Two-letter names carry nothing. `ts` in particular is the hand-off point between every loader and every view.

The need is readability, not a defect. I want names that say what the thing is. `sourceRows` is the cached table that feeds the list. `adminRoleMembers` maps user names to admin-role data. `userLoadWorker` runs `LoadUserWorker_DoWork`. `liveDataWorker` runs `worker_DoWork`. Behaviour must not change. First-role-wins dedup stays, `GenerateAdminRoleData` is still called after a total failure, and the writer path that skips the reload still skips it. I am only renaming, not fixing any of these.

`ts`, `tu` and `tw` are probably fields on a class split across several files, since the mobile-device and user-loading files read and assign them too. A rename in one file alone would not compile, so every file that touches these fields moves together. That includes the declarations, which live somewhere I still need to find. The cancellation check `tu.CancellationPending` inside the user loader becomes `userLoadWorker.CancellationPending`. `uc` is probably a local or a field used only by the admin-role code, but I will confirm its declaration and any other readers before renaming. I considered keeping the short names and adding explanatory comments, but the comments already mention `ts` by name, and that is exactly what makes them hard to read. Wrapping the fields in properties would add indirection without changing what readers see. A plain rename is the smallest change that fixes the problem.

Comments need the same treatment. Several explain behaviour in terms of the old names: "reloads ts from that table", "this path does not reload ts after inserting", "uc may be empty". Leaving them stale would be worse than the current state, so I rewrite each one to use the new name and leave the wording otherwise intact.

Edge cases for a rename are collisions and string-based references. I need to check that `sourceRows`, `adminRoleMembers`, `userLoadWorker` and `liveDataWorker` are not already declared as locals or parameters anywhere the fields are used. A local with the same name would silently shadow the field and change which object gets assigned. I also need to search for the old names in XAML, resource strings, or anything that looks fields up by name. That is probably not the case, but it is cheap to confirm. Short names like `ts` also occur inside other identifiers, so I rename through symbol-aware refactoring rather than text replace.

For verification, the project must build with no remaining references to the old names. A test that matters loads from an empty cache and checks that Exchange is queried and `sourceRows` is populated from the cache table. A second load with a populated cache should skip the fetch. An admin-role load with duplicate users should keep one entry per user, with the first role. Those pin down that the rename left the data flow intact.